Our HTTP Digest authorization response is computed only as MD5(HA1:nonce:HA2). When a server's challenge includes a qop directive, RFC 2617 requires the nonce count, client nonce and qop in the hash. Without them, authentication against such servers fails. The response should handle both cases.

Right now the digest response class hashes A2 as Method:Uri and then computes the final value from md5Ha1, the Nonce and md5Ha2, joined by colons. Nothing in it knows about qop, so any server whose challenge carries qop="auth" expects a different digest and rejects ours. I'll add Qop, Nc and Cnonce string properties. When Qop is set, I'll put "Nc:Cnonce:Qop:" between the nonce and md5Ha2. When Qop is null or empty, the input stays exactly as today. That keeps the legacy RFC 2069 path working.

I'm keeping this inside the existing concatenation and not building a separate code path, because only one segment of the hash input differs. Nc should already be formatted, meaning 8 hex digits, by whoever sets it. The header builder in BuildResponse probably also has to emit qop, nc and cnonce so the server can verify them; I need to check that part. Callers that parse the challenge must fill the new properties. A test should compare the result against the known RFC 2617 example values, and also confirm that an empty Qop gives the old digest.